The uploader task no longer builds against the current shared types. Its component and platform enum references, DAO sync-method names and the account-status result comparison all use names that no longer exist. Some entity types it uses, such as Campaign, AdGroup and Label, are also ambiguous among the imported service namespaces. I want the uploader to compile again and keep behaving exactly as before. That means the same label, webpage and bid-multiplier tasks go to the same queues, and the upload-status flag handling is unchanged. Until this is fixed, nothing that depends on this project can build.

The uploader builds its queues from IDs keyed by component and platform. Label associations are picked by ComponentType: Campaign, AdGroup, AdGroupAd and AdGroupCriterion map to the CampaignLabel, AdGroupLabel, AdGroupAdLabel and AdGroupCriterionLabel services. Bid multipliers are dispatched by PlatformTypes: SmartPhone, Tablet and DeskTop each select their own dao getter. Exclude targets expand into one platform row per device. The start and complete upload flags compare the result of dao.UpdateAccountStatus against UpdateDataResult.Success.

The shared enums have moved to upper-case members, and the related files already use them. ComponentType now has CAMPAIGN, AD_GROUP, AD and KEYWORD, and the DAO switches on PlatformTypes.SMART_PHONE, TABLETE and DESKTOP. The three DAO calls for campaign-target insert, exclude update and ad-group removal now end in ZenriraAPISyncResult. UpdateAccountStatus is compared against ResultCode.Success, the way the neighbouring account code compares against DBAccess.Common.ResultCode.Success. Because this file still uses the old names, the project fails to build.

The fix I want is a straight rename at every use, with the meaning kept. AdGroupAd becomes AD and AdGroupCriterion becomes KEYWORD. The error-cleanup code elsewhere already treats ads and keywords as those two members, so the mapping is consistent. TABLETE is an odd spelling, but it is the member the DAO side uses, so I match it and don't invent a different name. I'll also add using aliases that point Campaign, AdGroup and Label at the CampaignService, AdGroupService and LabelService types. That is less noisy than fully qualifying every `as AdGroup[]` cast, and one of the database files already uses the same aliases for Campaign and AdGroup. I could wrap the old names in a compatibility layer, but that would leave two vocabularies for the same values, which is the drift that caused this break.

For the status comparison, I still need to check which ResultCode the unqualified name resolves to here. This file also has its own ResultCode with Success and Exception as method return values. If that is not the type UpdateAccountStatus returns, the comparison needs qualifying. Status.Uploding and Status.NotConnected also need an enum in this namespace. A small internal Status enum with NotConnected 0 and Uploding 2 fits the comment that ties them to the normal and pre-upload statuses. Those values are inferred, so someone should confirm them against what AccountEntitiesStatus.maxStatus expects.

Edge cases: the bid-multiplier switches list only the three platforms, so any other value still enqueues nothing. Smartphone and tablet go to adGroupBidMultiplierQueue and desktop to majorFinalAddBlockQueue, and that ordering has to survive the rename. The label-service switch keeps its default branch, which leaves Service.Account in place. Each exclude target must still yield exactly three platform rows, in smartphone, desktop, tablet order. The files not in view that reference the old member names probably need the same treatment, and that still needs a look across the solution.

A test should pin down four things. First, the label service selected for each of the four component types. Second, the dao getter chosen for each platform in both the update and remove paths. Third, that an exclude target produces three platform rows and raises platFormCount by three. Fourth, that the start and complete flags return Success only when the status update reports Success, and Exception otherwise.